The recipe game state can throw a null reference when its recipe list has not been set, either when shimmering the grid or when computing progress. Both should tolerate a missing list instead of crashing, so the game keeps running before recipes exist.

In GS_Recipe, shimmer compares currentRecipeIndex against recipeInfoList.Length, and the progress method loops from zero to recipeInfoList.Length. Both read Length directly. If recipeInfoList is still null, probably because it is filled in later or never for some setup path, either call throws. I want shimmer to skip its matching block in that case and fall through to whatever it does after that block. I want the progress loop to do no iterations, so currentProgress and totalProgress stay at zero.

I could create an empty array at declaration, but I am not sure every assignment path keeps it non-null. A null check at each use is local and covers both. For the loop, I fold the check into the loop condition instead of wrapping the loop. I still need to see how the progress method handles a total of zero afterwards, because a division by totalProgress would need its own guard. A test should call both methods with a null list and confirm neither throws.